The scripted test driver cannot simulate the app going to the background and coming back. Code such as Player's pause-time save, which now depends on whether a mission is in progress, cannot be exercised from scripts. Scripts should be able to background and foreground the app.

The driver's Execute switch handles wait, key, press, show, drag and quit. Only quit reaches the app's lifecycle, through Application.Quit. Player now skips its OnApplicationPause save while a mission is being played, so scenario tests need a way to send the pause without quitting. I am adding two commands, background and foreground, to the Usage string and the switch. They call Engine.Pause with true and false. They do not take a flag argument, which keeps them in line with the one-word verbs already there.

On foreground I also call Engine.Step, so the resumed frame runs before the next command reads state. A test should background the app during a mission and check that nothing was saved. It should also background it outside a mission and check that the save happens.